On the level selection screen, tapping a stage's level button checks the player's saved coins against a fixed 5000. It ignores the entry price shown for that stage. Players who can afford a cheap stage get blocked, and pricier stages can be entered too cheaply. The check should use the chosen stage's displayed entry condition.

In the LEVEL_BUTTON case of the button handler, the code casts GameVariables.gameSave.Currency to double and compares it to a hard-coded 5000d. If the currency is lower, it shows the TEXT_ERROR_COIN message with the Close and GoLook options, leading to Message.GoToCoin. The constant has no link to the stage that was tapped, even though each stage's price is already stored in GameVariables.LevelInfos as condition. The buttons appear to be parented under objects named with a 1-based level number, so I can parse inputButton.transform.parent.name, subtract one, and index LevelInfos to get that stage's condition.

This depends on the parent naming. A non-numeric name would make int.Parse throw, and a number out of range would break the index. I still need to check how the level buttons are built. The comparison stays strictly less-than, so a balance exactly equal to the condition is allowed in. A test should cover a stage whose condition differs from 5000, with currency just below it, exactly at it, and above it.